Two screens are not covered by the API-backed tests. The first is the staff search that has "include invalid" checked. This covers Z_2_2, the supplier staff search, and Z_2_6, the own-company staff search. Nothing checks that both valid and invalidated staff come back. The second is loading user settings (Z_1_3). Nothing checks that reading the signed-in user by id gives the same staff link as auth/me. The screen reads the first staff from that link, so a mismatch would show the wrong person or nobody. Tests are wanted that pin both behaviours down against the server.

The test class already calls the services directly: SupplierServices, SupplierStaffsServices and OwnCompanyStaffServices. It also has a ReadMe helper that reads auth/me. Nothing asserts how the search treats invalid_flag, and nothing asserts what m_login_users/{id} returns for its connections. Those gaps are what I want to close. I don't want to rely on the screens and hope.

For the supplier case I create a fresh supplier, using a distinctive code, 900226, and a fixed name. It has two staff. Z26A is left valid and Z26B has invalid_flag = 1. I take the id from the POST response body with JObject. Then I call GetSupplierStaffsListAsync with only m_supplier_id in the condition and assert that the returned staff_cd values are exactly Z26A then Z26B. Comparing the full ordered array pins down two things: nothing is filtered out, and the order is Z26A then Z26B. A Contains check would miss an extra or missing row. For own-company staff I have no setup to create an invalid one, so I keep it modest. I search staff_cd "0001" and assert it appears. That at least shows the search runs and returns the known staff. Whether 0001 is invalid in the seed data still needs a look, so I don't claim more than that.

For the user settings load I call the same address that LoginUsersServices.GetLoginUsersAsync uses. I build it from ApiSetting.BaseAddress plus /api/v1/m_login_users/ and the id from ReadMe. I pass a limit of 0, because the real call takes its limit from the screen's login info. I could call the service itself, but it probably depends on that screen state. Hitting the same URL keeps the test independent of it. I assert status 200. Then I assert that the first connection's m_own_company_staff_id matches the one from auth/me. I use FirstOrDefault with a null-conditional on the loaded side, so a missing connection fails the equality cleanly instead of throwing.

The file needs JObject, so Newtonsoft.Json.Linq must be imported if it isn't already. The models I use, m_supplier_staffsCondition and m_own_company_staffsCondition, should already exist in the project. I should confirm they do.